When a player logs in, the world map never learns where their base stands. The map's idea of the player's base position stays whatever it started with. The world map should therefore stay closed, and the first-time flow's second scenario cannot tell when to open it. The server also reports when it teleports the player's base, but the map ignores that report, so the base is drawn at its old tile. After each login the client should find out the base's place. After a teleport, the map and anything that follows the base position should move to the new tile.

At the moment, this world map system seeds CurrentCoordinates and CurrentGlobalPosition from PlayerBasePosition during setup. The only server event it listens to is ServerRegionSegmentUpdatedEvent, and it removes that listener in OnDestroy. No code path asks the server where the base is after login, and a ServerTeleportedPlayerBaseEvent reaches nothing here. That is probably why IsPlayerAbleToAccessWorldmap never flips on for a fresh session. The tests are being reworked to log in through the real start-up and then wait for that flag.

I plan to subscribe to LoginSuccessEvent from the core network namespace. On each login the handler sends a PlayerBasePositionEvent, which asks for the base's position. Doing it on every login, rather than once, covers reconnects and account switches, where the stored position may be stale. For the teleport, I write the teleported WorldMapObject into OwnPlayerBasesDictionary under its Id and set PlayerBasePosition from its Position. I store it through StoreObject like any other map object. Then I send an UpdatePlayerBasePositionEvent carrying the new coordinates, the teleport information and the camera-focus flag. That last event lets the camera and other listeners follow without each of them reading the server event. Both listeners are added beside the existing one and removed in OnDestroy, so a destroyed system leaves no handlers behind. I still need to check that indexing the dictionary by Id replaces the old entry cleanly when the base moves. I also need to confirm that StoreObject evicts the object from its old tile rather than duplicating it.

Elsewhere, the prospecting data gains CanAccessWorldMapInScenario2, which reads IsPlayerAbleToAccessWorldmap. Tests should pin down two things. After login the flag becomes true and the base sits where the server put it. After a teleport, PlayerBasePosition matches the new tile and the update event fires with the teleport details.